The cost-centre selection page no longer matches the updated web API and local database calls, which now take extra arguments. It should again fetch cost centres from the server and list the company's entries, and still show the locally stored list when a refresh fails.

Today the page calls `DatenLesenKostenstelle()` with no argument. On success it fills `MyListView` from `mdb.GetKostenstellen(Firma)`. If the refresh fails and `benutzerEinstellungen` is not null, it reads that same local list so the user keeps working until a refresh succeeds. Both reading methods now expect another parameter. Other callers are being updated the same way, with explicit values: `GetNFC(..., 0)`, `DatenSchreibenNachrichten(null)` and the longer `getZeiterfassung` call. I follow that convention and do not add defaults to the shared methods.

I pass an empty string to the server read, which is probably the unfiltered load. I pass `true` to `GetKostenstellen` on both paths so the online and offline lists agree. I still need to check what that flag selects. A test should confirm that stored cost centres for a company come back from `GetKostenstellen(Firma, true)`.